The comments around the payer-alias handling say the trimmed input is handed to PhoneNumberType, but the code calls NormalizePhoneAsync. Readers following the comments look in the wrong place, so the documentation should name the step the code actually calls.

Right now the method returns null when the input is null or whitespace. Otherwise it awaits NormalizePhoneAsync(input, customer) and returns that result unchanged. According to the file's own comments, the input is trimmed before that call. The file header and the inline comment above that return both name PhoneNumberType as the receiver. That name does not match the call the code makes, so the description of the flow is wrong even though the behaviour is fine. I fix the comments rather than the code. Renaming or rerouting the call to fit a comment would change behaviour for no gain, and NormalizePhoneAsync describes what happens more accurately anyway.

Both mentions need updating: the summary at the top of the file and the note above the return. Leaving one stale would keep the confusion alive. PhoneNumberType probably still means something elsewhere in the project, so other references to it need a look before I assume they are also stale. No behaviour changes here. Existing tests for blank input returning null and for the normalizer's result passing through unchanged should stay as they are. There is nothing new for a test to pin down.